The race tests are named and documented after numbered work items. Every test method starts with a prefix like Job10_, Job12_ or Job15_. The class summary says "Jobs 10-15", and the car tests say "Jobs 22, 13 … and 24". Those numbers come from a planning list that means nothing to someone reading the test output or the code. The garage tests also still carry a stray "jobs" section comment. I want test names and summaries that say only what behaviour is checked, so that failures read clearly and the suite stays readable after that list is gone.

In RaceTests, each [Fact] method begins with a JobNN_ prefix, and the class summary opens with "Jobs 10-15:" before describing the track scene (stage 1, "03t1_01", a 200 m straight, target 00:25:01). The rest of each name already says what the test checks, for example CountdownLapClockCheckpointsAndAWinningFinish or SkidMarksDustAndTheTurningBarrier. The prefix adds nothing but a reference to a numbering scheme outside the code. Two tests share Job10_ and two share Job12_, so the numbers do not even identify single tests. The only reason for the change is readability.

I'll strip the prefix from all eight race test methods and drop "Jobs 10-15:" from the summary, leaving the scene description alone. I won't rename to something new, such as grouping tests by feature in nested classes. The descriptive tails are already unique within the class, so a plain removal keeps the change minimal and the test bodies untouched. Dropping the prefix creates no name collisions. CarTests also has a TheJoysticksDrivePlayerCarScript test, but it is in a different class from RaceTests' TheOnScreenArrowsDriveTheCar, so the names cannot clash.

The same cleanup has to happen elsewhere. In CarTests I'll drop the Job22_, Job13_ and Job24_ prefixes. That summary names its scripts only by job numbers, so it needs rewording rather than trimming. The new wording names what the class covers: scripts no scene loads, meaning PlayerCar_Script with its joysticks and IFpressCube, placed on objects the way a scene would hold them. GarageTests has a "// ---------- jobs ----------" divider that I'll remove too. Its test names already lack prefixes. Anything that filters tests by name, such as a CI filter on "Job", would need updating. That still needs a look across the project, since I'd only be guessing otherwise.

No behaviour changes, so there is nothing new to test. What matters is that the suite still compiles and discovers the same number of tests, and that every renamed test passes exactly as before. Running the full test run and comparing its counts against the current run is enough check.